Camera event handling gets cameras mixed up. Every registered callback receives every camera's events, and unregistering a callback on one camera drops it for all cameras. Pictures are saved to the tether folder only when the app releases the shutter itself. A shot taken with the body's own shutter button never reaches the PC, even though the captured event fires. Creating a camera also reads body state when nothing is connected. Wanted: events go only to the camera's own handlers, every captured image is saved, and the shutter call still returns the saved file's path.

Right now `cameraHandlers` is one flat list of callback/userParam pairs. `AddCameraEventHandler` ignores its `this_0` argument. `SendCameraEvent` invokes every entry no matter which camera raised the event. `hka` removes by callback pointer alone. With more than one camera object, each panel's handler fires for cameras it never subscribed to, and removing a callback from one camera silently removes it everywhere. I'll keep the camera pointer with each entry. Dispatch will filter on it, and removal will match on both camera and callback. A tuple of camera, callback and userParam is enough; I don't need a dictionary keyed by camera, because the list stays short and is copied under the lock before calling out anyway.

The call itself currently goes through `Marshal.GetDelegateForFunctionPointer<CameraEventHandler>`, a private delegate type with no declared calling convention. The control-handler side moves to a `delegate* unmanaged[Cdecl]` function pointer. I'll do the same here with the signature `<void*, int, uint, int>` and drop the private delegate type. That makes the convention explicit and avoids building a marshalling delegate on every event. The form side registers through `SetFFCameraFunc` with a `FFCameraDelegate`. That delegate type probably needs a look to confirm it is declared cdecl so both ends agree.

The missing downloads come from `ReleaseShutter` doing the saving itself. It takes the bytes returned by `body.Release()` and writes them to `IMG_{ShotsTaken:D4}.JPG`. A capture started from the body never goes through that path. I'll move the saving into the `BodyEvent.ImageCaptured` case of `SendCameraEvent`, before handlers are notified. That way a panel reacting to `CameraEventImageCaptured` already finds the file on disk. `SaveCapturedImage` is handed the body resolved from the handle at 4192 via `CameraBody.Of`. It names the file from the event's `param` shot number and writes `body.LastImage`. It creates `cameraSaveFolder` and records the path in a static `cameraLastImage`. `ReleaseShutter` then only triggers `Release()`, which now reports success as a non-zero int. On success it returns `cameraLastImage`.

That return value only names the new shot if the captured event is raised before `Release()` returns. I need to check how `CameraBody` raises `Notify`. If it is asynchronous, the path returned would be the previous shot's or null. `cameraLastImage` is also a single static shared by all cameras. That is fine for one tethered body but worth keeping in mind. `CameraBody.Of` on the 4192 handle has to yield the body that fired the event. If it can return null, `body.LastImage` would throw inside the event path, so that needs checking too.

In `NewCamera`, the session is now opened on a port rather than only when a body is present. The 4192 handle is no longer "0 when none". So `UpdateCameraState` must run only when `body.Connected`; otherwise it reads properties from an empty port. The connected event should still bring the state up to date when a body arrives later, and that probably deserves a quick check. I'll update the doc comments on `NewCamera` and `ReleaseShutter` to match.

Tests should cover several things. Two cameras each with a handler: an event on one reaches only that camera's handler. Removing a callback on one camera leaves the same callback registered on another. A captured event with no shutter call writes `IMG_` plus the four-digit shot number into `cameraSaveFolder` with the body's `LastImage` bytes, and that happens before handlers run. `ReleaseShutter` returns that path on success and null when there is no body or `Release()` returns 0. A camera created with nothing connected does not read body state.